The answer-sheet recognition code is hard to read and maintain because many local variables have meaningless or misleading names. Examples include `zk` for the image width, `z`, `x`, `c`, `v` for the QR-code region, keyboard-mash names like `sdfsdf` and `testcut` for the strip used to find the student-ID row, and `chuzhaoid`, `m2`, `m3` in the error handlers. Anyone debugging a misread page has to reverse-engineer what each value means. I want these locals, and similar ones in the sibling recognition classes, renamed to say what they hold. Recognition results, logs and thrown errors must stay exactly the same.

In its current form, the method reads the page width into `zk` and scales it to place the name and class boxes. It picks the QR-code rectangle into `z`, `x`, `c`, `v` depending on whether `PaperType` is "A4". When `XH` is empty, it cuts a narrow strip at fixed offsets of 10, 0, 40 and 1000 into `testcut`. It converts that strip to gray if needed, applies a blackhat and an Otsu threshold, and takes the second contour centroid by Y as the student-ID row. None of the names tell a reader that `z` is an X coordinate and `x` is a Y coordinate. That inversion is actively misleading.

The fix is purely a renaming. `zk` becomes `width`, since it is literally `srcImage.Width` and every later use multiplies it by a ratio. The QR values become `qrX`, `qrY`, `qrWidth` and `qrHeight`, matching the parameter order that `CommonUtils.DrawRectangle` and `CutImage` already take. The strip offsets become `stripX`, `stripY`, `stripWidth` and `stripHeight`, and the Mat becomes `strip`. In both catch blocks the exception becomes `ex`, and the GUID used to name the saved debug image becomes `imgKey`. That GUID is passed to `LogHelper.SaveImg` in both blocks and is also logged in the second, so `imgKey` describes its role.

I considered going further. I could pull the magic strip offsets into config or constants, or fold the duplicated A4/A3 branches into one. I'm deliberately not doing that here. Either would change structure, and I want this step to be reviewable as "no behavior change" by reading it alone. While renaming I notice the A3 branch assigns `QRCode_YLength` to both the width and the height. I keep the assignments exactly as they are so this change stays behavior-neutral. Whether that pairing is correct deserves a separate look with real A3 sheets, not a silent fix inside a rename.

Scoping is the main thing to check. Both catch blocks will use `ex` and `imgKey`. C# forbids reusing a local name in an enclosing scope, so I need the two try/catch blocks to be siblings rather than nested. Similarly, `width` must not collide with any other local or lambda parameter in the method. The compiler will catch any conflict, but I'll confirm it builds cleanly. Every string passed to `LogHelper.Error` and every `throw new Exception(...)` message keeps its exact text; only the interpolated variable names change.

The same cleanup applies to the neighbouring recognition classes, so the codebase reads consistently. In the CET line extraction, `ustring` and `id` become `gray` and `gray_1`. In the subjective-question cutter, the `iamgeToX` typo becomes `imageToX`, and `num6` and `num7` become `width` and `score`. In student-ID parsing, `zw_min_area` becomes `columnCount`, and the kernels become `kernel3x3` and `kernel5x5`, matching their structuring-element sizes. Other files with similar noise probably get the same treatment. Each one should stay a mechanical rename.

For verification, there is no new logic to unit test, so the useful check is a regression comparison. I'd run a set of scanned A4 and A3 sheets before and after and assert identical results. That covers the QR text, `XH`, the `y1` row, the saved StuID, name and class crops, and the subjective-question images and scores. I'd also force a QR failure to confirm the log line and saved image still appear with the same format. With `DRAW_RECT` set to "Y", the drawn rectangles should match too.